Saving a campaign and opening it again does not give back the same game. The reinforcement range always comes back as 50, whatever was set. A game containing installation chits can fail to open. The saved file stays locked after saving or opening, so it cannot be deleted or overwritten. A save followed by an open should return the campaign unchanged, including factions, resources, zones, chits and reinforcement range, and should leave the file free. Both the builder and the runner depend on this round trip.

The `ReinforcementRange` getter returns the constant 50 and ignores `m_ReinforcementRange`, even though the setter stores into that field. Any value the user sets is therefore lost, both in memory and after a save. `Save` serializes into `sstream` and never closes it. That holds on the normal path and on the `IOException` retry path, where it kills the file and serializes again. `Open` also leaves its stream open after `formatter.Deserialize`. The file stays held, so deleting it right after opening fails.

`Open` has a second fault. It calls `SetToHighestDeployedPointValue()` on `Me`, which is the throwaway instance it was invoked on, not on `holdgame`. The loaded game never gets its maximum deployed point value recomputed. Pointing the call at `holdgame` would then expose a third problem. The method casts every non-Objective chit to `BattlegroupChit`, so an `InstallationChit` in `_chits` would make the cast fail. I will switch the check to accept only `UnitType = Battlegroup`. That way only real battlegroups contribute a `CurrentPV`, and I avoid maintaining a list of other types to exclude. `InsertOOB` also types its loop variable as `GroundChitType`. `Faction.OrderOfBattle` is a `ChitMembers` collection, so iterating it as `IChitMember` matches what it holds. Whether `Faction14.OrderOfBattle.add` accepts that type still needs a check.

A test should build a game with named factions, a resource type, a four-corner deployment zone, an installation chit and a non-default reinforcement range. It should then save, open, and delete the file straight away to prove the stream is closed. Finally it should assert that every one of those values survives, with the reinforcement range coming back as 30 and not 50.